The team-structure process (employee/boss links) reports validation failures under two kinds: ExcepcionTipo.ValidacionUsuario for business-rule failures and ExcepcionTipo.Requerido for missing data or fields. Every failure these checks raise should be reported as ExcepcionTipo.Validacion. This covers inserting and updating a link, the replacement checks, and the search filter. The goal is that anything reading the exception type treats all of these failures the same way. The message texts, the order of the checks, and when each check fires must stay exactly as they are now.

Today each rule in this process calls Validacion.Agregar or Validacion.AgregarRequerido with a positional ExcepcionTipo. Business rules pass ValidacionUsuario: an inactive employee or boss, related records, an existing relationship, an employee being their own boss, and the search filter rules. The "No se ha recibido información" case passes Requerido. Missing codes and ESTADO go through Validacion.AgregarRequerido with the field name and Requerido. After each rule comes a Validacion.Validar call, which probably throws when something has been collected. That makes the checks stop at the first failure, one step at a time.

What I need is a single classification, so every one of these calls should carry ExcepcionTipo.Validacion. Nothing else about the checks should change. The conditions keep their current, sometimes surprising, sense. The comments already say that EmpleadoAcivo returning true means the person has no active record, so the error is added on true, and I leave that logic alone. Only the type argument moves. The message strings, including their trailing spaces and the doubled space in "El campo de  jefe directo", stay byte-for-byte the same, because callers or screens may match on them.

For Agregar I want to pass the type as a named argument, Tipo: ExcepcionTipo.Validacion, not positionally. Agregar already has a form that takes a field name as the second argument, as in ("Existe una relación con este empleado", "CODEMPLEADOPADRE", …). Naming the parameter keeps the type from binding to the wrong slot if optional parameters sit between the message and the type, and it makes each call read unambiguously. That assumes the parameter really is called Tipo, and I need to confirm that against the Agregar signature before relying on it. AgregarRequerido has only the field name ahead of the type, so I keep it positional and just swap the enum value. I also want to check that a plain replace of ValidacionUsuario with Validacion does not land on a different overload. The three-argument call with "CODEMPLEADOPADRE" needs particular care.

There are some edge cases to hold constant. The null-Modelo checks still add and validate before Modelo.CODEMPLEADO is read, so that ordering matters and stays put. In the search method, the "no tiene registros con ese estado" messages in the first two blocks have no Validar of their own. They rely on the final Validar at the end of the method, and I keep that structure. The three blocks stay mutually exclusive on their zero conditions. In the replacement and update branches, the CONFIRMADO != "I" test and the ESTADO whitespace test behave as before.

Beyond this file, I should search the project for other code that still raises or catches ValidacionUsuario or Requerido for these same flows. That includes controllers or handlers that branch on the type and might still expect the old kinds, since switching them silently changes how those failures surface. Whether the old enum members should survive at all is a separate question. I will leave that until I know who else uses them.

Tests should cover one representative failure per rule. Each should confirm that the raised exception has type Validacion and carries exactly the same message as before, and that the first failing rule still stops processing. Useful cases are a null model, a zero CODEMPLEADO or CODEMPLEADOPADRE, equal employee and boss codes, a blank ESTADO on replacement, and each of the three search blocks. A valid model should still pass with no exception, which shows that only the classification moved.